The test host's game scene lacks the editor menus, so the POI and map editor modes cannot be exercised end to end. We need those menus so tests can cover an editor session, and also confirm that autosave never writes the world file while an editor mode runs.

The scene builder lists the editor menus as not yet built, so nothing in tests can open EditorMenu, SaveEditorMenu or LoadEditorMenu. I am building them in code and hooking them into the menu manager. The EditorHelpers object also needs the centre mark and two axis children, which CLevelGenerator.SetEditorHelpers probably scales. Loading a blueprint has its own problem: it generates from a cache that can be stale when the file was saved in this session. So I refresh with UpdatePoi(pName) before GeneratePoi. That is simpler than invalidating the cache at save time.

Besides a job test that saves a blueprint, clears the brick and loads it back, this file gets a test pinning that editor modes never autosave. It switches CConfigDebug.Instance.gameMode to EditorPoi, starts a world, waits 65 seconds and drains the worker. Then it asserts the world save file is still zero length. The debug config is global, so I snapshot it to JSON and restore it in a finally block to keep other tests unaffected.